Saved play time is wrong whenever a profile already has play time from earlier sessions. An autosave overwrites the total with the time since the current session started, so accumulated time is lost or miscounted. Play time should accumulate across saves and sessions. Separately, instantly finishing the research queue leaves the research timer running.

In the save path, the code resets m_timer and then does Data.PlayTime += Time.time - Data.PlayTime. That amounts to setting PlayTime to Time.time, which is time since the app started. For a returning player with 1000 seconds saved, the first autosave drops the total to however many seconds this run has lasted. m_timer probably already tracks time elapsed since the last save or since the scene started. So the fix is to add m_timer to PlayTime and only then reset it. The current code resets m_timer before anything reads it, so that order has to change too. Adding onto the existing value keeps earlier sessions' time.

The test should start a level with PlayTime set to 1000. After the autosave, it should check that PlayTime lies between 1013 and 1000 plus Time.time, not near Time.time alone.

In the method that completes the whole research queue at once, I clear ResearchQueue but not ResearchTimer. A leftover timer would then carry over into whatever gets queued next, so I also reset it to 0 there.